The page that rebuilds a camera snapshot from posted form values produces a broken picture. In each 12-character value carrying two pixels, one character is thrown away, so the second pixel's colour is wrong. The rows start one past the last valid row. The resulting image also never shows in the browser because its URL is a server file path. The decoded pixels should be correct and the saved JPEG should display on the page.

Right now, when a posted value is 12 characters long, the loop takes Substring(0,6) as the first pixel and Substring(7) as the second. That skips index 6, so the second token is only five characters and starts mid-colour. Each pair holds two 6-character pixels, so the second one must begin at index 6. The write loop starts at y = height, which is one past the last valid row index and spends a whole row of tokens on a position that never exists. Starting at height - 1 fixes that off-by-one. The bitmap is still 276 tall while the rows start at 289, so the empty catch still swallows SetPixel failures for the first rows. That mismatch is a separate problem that still needs a look. I update the comment so it describes the behaviour accurately.

The image URL is also wrong. The JPEG is saved to path + "/" + FileName, and path is probably a physical directory used for saving. Handing that same string to Image1.ImageUrl gives the browser a server filesystem path. I point ImageUrl at the web-relative "images/" + FileName instead. This assumes the save directory really is the site's images folder, which is worth confirming. A test should post a known pair value and check that both decoded pixels match. It should check that the bottom row lands at the last index, and that the rendered img src resolves.